Renaming a settings node leaves its children, and their children, still pointing at the old parent path, both in memory and in their saved files, so they go missing after a rename. Date values saved with the round-trip format also lose their UTC or local kind, and they depend on the current culture when read back. Nodes loaded at startup can also end up saving to the wrong file. All three should round-trip correctly.

Rename changes only the node's Name and rewrites its own file under targetDirectory with FullName + ".xml". The descendants still hold a ParentPath built from the old name, so key-path lookups break, and their files keep the stale path for the next load. I want to walk the children recursively. For each child I set ParentPath to the parent's KeyPath, which now reflects the new name, and save the child to its own FullName file, then go into its children. I do this inside the existing write lock so no reader sees a half-updated tree. Doing it per child, instead of re-keying files, keeps the existing rule that a file's name comes from FullName and never changes. A test should rename a node two levels up, reload from disk, and find the grandchild under the new path.

The date getter writes its default with "o" but reads with a plain DateTime.Parse. That uses the current culture and drops the Kind. Parsing with the invariant culture and RoundtripKind keeps a UTC value as UTC. I need to check that System.Globalization is imported in this file. On load, FullName is set to _fileName, which is a path, and Save and Remove later combine FullName with targetDirectory again. That probably points at the wrong location, so I keep only the file name. The comment there should say "name" as well.